Ordinal values for the TPM request and response classes come from several different places: TPM_ORDINALS, TPM_ORD, Constants, TddlTpm. Even the Unseal request and response use different definitions. All classes should take their ordinals from one shared ordinal enumeration, so the values stay consistent and are easy to maintain.

The Unseal response sets _ordinal from TPM_ORDINALS.TPM_ORD_UnSeal in both its default constructor and its header constructor. The matching request takes its value from TPM_ORD.TPM_ORD_Unseal instead. Other classes use Constants or TddlTpm fields, and return codes are checked against TPM_ERRORS. With this many sources, one ordinal can end up with two values, and adding a command means hunting for the right table. I am moving every class to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, and return codes to DataEnum.TPM_RETURN_CODE, casting to UInt32 as the old enum uses did. I am not keeping the old tables as aliases, because that would keep the split alive.

Names differ slightly in the new enum: UnSeal becomes Unseal, SealX becomes Sealx, and VEN_SetFIPS becomes VEN_ORD_SetFIPS. Each class needs the right entry, and both constructors in each class must change together. I still need to check that each new entry has the same numeric value as the one it replaces. A test should build each request and response, with and without a header, and assert the ordinal value.